In the warehouse "sell all" list, a reused cell can show the highlight for one selection state while its internal selected flag holds another. Clicking or reading such a cell can then act on the wrong state. The flag should always match what the cell displays.

When the cell sets up an item, it shows the count and icon, then turns on the highlight child (transform.GetChild(2)) by default. It loops over warehouse.sellAllItemList_original and hides the highlight if a stack with the same indexID is found there. The existing comment says isSelected is never touched here. A recycled cell therefore keeps whatever isSelected it had for its previous item, and that value can contradict the highlight just drawn. Any toggle logic that flips isSelected would then flip the wrong way.

The simplest fix is to set isSelected together with every highlight change: true alongside the default activation, false wherever the match deactivates it. That keeps both in one place, so they cannot diverge. Doing it elsewhere, such as resetting on recycle, would duplicate the lookup. The comment needs updating to match. A test should reuse one cell for a deselected stack and then a selected one, and check that isSelected equals the highlight's active state each time.